AssemblyLocator's shared map of loaded assemblies can be read and written concurrently. Assembly-load events and assembly-resolve requests may fire on different threads, and an unsynchronized Dictionary can then corrupt or throw. Lookups and registrations should be safe to run at the same time.

Right now the resolve handler calls TryGetValue on _loadedAssemblies with args.Name and returns whatever it finds. The load handler writes args.LoadedAssembly into the same Dictionary under its FullName, so a later assembly with the same name overwrites the earlier one. Both handlers run whenever the runtime raises its events, and those events can come from any thread. A plain Dictionary isn't safe for a write racing a read or another write, so concurrent loads can corrupt it or throw from inside resolution.

I'll add a private readonly lock object and wrap both the lookup and the indexer write in a lock on it. I could swap the field to ConcurrentDictionary instead, but Init replaces the whole map and probably assigns a plain Dictionary, so changing the field type would ripple into that code. A small lock keeps the type and the overwrite-on-same-name behaviour exactly as they are. I should still check whether Init itself needs to take the lock when it replaces the map. A test should fire load and resolve events in parallel from several threads and assert that nothing throws and that every registered full name can be looked up afterwards.